The store suite has no test for what happens when a user picks a quest whose stamina cost is more than they have. In the game, that should open the same stamina recovery window the header offers. The window shows the ruby price, and its Yes charges the rubies, refills stamina on both the client and the server, and lets the quest open. Without a test, this path could break unnoticed, for example by falling through to the solo/multi play choice or charging the wrong amount. A test should pin down this path end to end.

The store tests already cover the ruby store in-process from the home screen. That includes the stamina recovery started from the header, charged from the rubies the server keeps. What they never reach is the other way into that recovery: a stamina shortage when the user selects a quest. I want a case that starts at the home screen, goes into quest selection and taps a quest the user cannot afford. It should then check that the recovery window, and not the play-mode choice, comes up.

The awkward part is getting the user to zero stamina. Market Street costs 4 stamina a battle and the user has 20, so playing it down would take five full battles. That is slow and would make the test depend on all of the battle flow. Setting the client-side status directly is probably not enough either, because the server holds the authoritative record and the client likely reloads it. So I stop the player after a first launch and edit the user's entry in serverdata/users.json, found by WoSID. I set Stamina to 0 and StaminaAt to the current Unix time, so that no time-based recovery refills anything before the check. Then I relaunch and go home. The edit falls between two launches so that the running server does not overwrite it.

Reaching the quest needs some care with timing. After tapping SelectStage, I wait until the "Arrival" title is on screen and the QuestAllUI popup reports PopupState.Open. Only then do I tap Quest_00 to reach "Market Street" and then Quest_01. That is why the file now needs UnityEngine for Object.FindObjectOfType. I record the user's ruby count once home, before anything is spent.

The dump after tapping Quest_01 should contain AnchorWarehouseTopWindow with UIButton_Yes. In the part after that window's name, the message label should read "5", the staminaRubyPrice from the service status. SoloMultiMessegeBox should be absent, since that box means the shortage was missed. Tapping Yes should leave the rubies at the recorded count minus 5. It should also make NowStamina equal to MaxStamina on the client, and the server record's Stamina equal to MaxStamina. Finally, tapping Quest_01 again should now reach SoloMultiMessegeBox, which shows the quest actually opens once stamina is restored.

No game code changes with this. If the test fails, the quest-selection stamina check or the recovery charge needs a look rather than the test. The file's header comment also gains a clause saying a stamina shortage on a quest opens the same stamina recovery, so the summary still matches what the suite covers.

One edge case is a stale StaminaAt. If it were left at an old value, the server might credit recovered stamina on relaunch and the quest would open without a shortage. Setting it to now avoids that. Another is the header's own stamina window sharing the AnchorWarehouseTopWindow name. That is why I read the price from the text after that anchor and also assert the solo/multi box is absent, rather than relying on the anchor alone.